This form still takes its shared state and helpers from DORLETIAMod1, which it reaches through the ReportManager namespace. The newer ITR return forms take the same things from TPITRMod1. Those things are the SQL string, the current assessee number, the assessment year and the 80-section combo text helper. Because of this split, the form depends on ReportManager for no reason. It may also load donations for an assessee or year other than the one the rest of the application has selected. The form should use the same module as the other return forms. Its donation and deduction grids should then follow the assessee and year chosen everywhere else.

Today the form goes to DORLETIAMod1 in five places. The deduction grid's change handler calls DORLETIAMod1.Set80ComboCellTypeText for the 80DDB and 80U rows and for the case just before them. It passes the sheet by ref and assigns it back to sprDeduction_Sheet1. The donation loader builds DORLETIAMod1.strsql from DORLETIAMod1.intAssesseeNo and DORLETIAMod1.strAY and hands that string to Connect.GetTable. It does this twice: once for the Donation table and once for Donation80GGA. The only reason the file imports ReportManager is probably to reach that module.

The new partial files for frmITR5U_24 and frmITR5U_25 build exactly the same Donation query from TPITRMod1.strsql, TPITRMod1.intAssesseeNo and TPITRMod1.strAY. So TPITRMod1 is the module the return forms are meant to share. If this form keeps reading from a different module, it depends on whoever sets DORLETIAMod1's assessee and year. Those values can differ from what the user picked, which would give empty or wrong grids. I want one source of truth, so I retarget every reference to TPITRMod1 and drop the ReportManager import. Leaving the reference in place and copying values across between the two modules would only hide the split.

This is a straight rename of the qualifier, with no change in behaviour. The assessee number still goes into the query unquoted. The year still goes through SqlText and is quoted. The sheet is still passed by ref and written back, so a sheet replaced by the callee is kept. The checked short conversion still throws OverflowException above 32768 rows. An empty result still gives -1 and skips the loop. The loop counter i is still reset before the 80GGA rows are read. I am not touching any of that.

Before building I need to check a few things. TPITRMod1 must expose Set80ComboCellTypeText with a compatible signature: a string, a short row and a ref SheetView. Its strsql, intAssesseeNo and strAY must have the same types, since Conversions.ToString is applied to the assessee number. Nothing else left in the file should need ReportManager. If some other type from that namespace is used elsewhere in the file, the import has to stay or that use has to move too. Other forms that still use DORLETIAMod1 probably need the same treatment, and callers that set the assessee and year should write to TPITRMod1.

A test should set an assessee and year on TPITRMod1 and then load the form. It should confirm that the Donation and Donation80GGA rows for that pair fill the grids. It should also confirm that a different pair stored only in the old module has no effect. A second check should select 80DDB and 80U in the deduction grid and assert that the combo text is applied to the right row on sprDeduction_Sheet1.